When I reserve a stand-up and another seat's data changes, the pending stand-up is checked against that other seat. The reservation can then be wrongly cancelled or kept. Separately, the result screen sometimes shows the wrong win type for a winner, left over from the previous winner. Both should reflect only the right seat and player.

In the seat-change handler, once bReserveSitup is true, the code compares seatinfo.userId with my own user id to decide whether the stand-up is still mine. It does this for whatever seat key changed, not only my own. So an update to someone else's seat sets bstillown to false and wrongly affects my reservation. I'll also require that seatidx equals ownerPlayer.curMyseatnum, so only my seat is judged. The tournament subclass has the same check on nSeatIdx and needs the same guard. I'm adding the condition rather than restructuring the loop, which keeps other seats' handling as it is.

In the winner loop, bfront and bback are reset for each idx, but wintype isn't. A winner who matches neither list, or isn't alive, inherits the prior winner's type. I'll reset wintype to WinType.NOWIN per iteration. Tests should cover a reserved stand-up staying intact while another seat changes, and two winners with different win types.